The two "Edit Translations..." commands, one on a locale and one on a folder, are declared with an interaction type that does not match the naming the other command declarations use, such as ContextMenu. They should use the same context-menu interaction type so they build and keep appearing in context menus.

Both translation commands, DisplayTranslationsDialog and DisplayTranslationsDialogFromFolder, are tagged with InteractionType.Context. Other command files in the same namespace are moving to InteractionType.ContextMenu. The tree editor commands change from Contextual, the Rename commands already use ContextMenu, and the debugger commands move to names like AllMainMenus and DebuggerToolBar. So Context is probably no longer the member the rest of the code expects, and these two declarations need to follow. I'm not adding a second name for the old member. Switching both attributes to ContextMenu keeps everything on one vocabulary.

The label, the LocaleIco image and the ShortcutKey.TranslationsEditor shortcut on the locale command stay as they are. Only the interaction type changes. The folder variant still has no shortcut. A check should confirm that both commands still show up in the context menus of a locale and a folder, and that the translations-editor shortcut still opens the dialog.